The gyro-versus-accelerometer statistics are wrong or missing when several motion logs are read together. If a full-rotation log happens to be the last file enumerated, for example one in a deeper folder, the stats for all sensors are never calculated. Also, each log's gyroscope rows are measured against an accelerometer reference from another log. GyroAccel results should not depend on file order.

The final step that runs calcStat on GyroAccel, GyroMag and the other tables checks both numMotionFiles > 0 and logFile.type != "FullRotation". logFile is whatever was read last, so one full-rotation log at the end of enumeration silently skips the statistics for every motion file before it. The count of motion files is probably the right gate on its own, so I'll drop the type check. In the gyro–accel comparison, length is the index of the latest entry in raw_data, and the gyro rows come from raw_Cal_data.data[length]. The accelerometer reference vector, though, is always row 0 of data[0], the first log. For every later log that compares rows from two different logs. Taking the reference from data[length] keeps the comparison inside one log.

The test writes three motion logs. The first has accelerometer rows in x,y order and the others in y,x order, so a reference taken from the wrong log changes the angles. A FullRotation log sits in a nested folder so that it is read last. The test asserts that GyroAccel.mean is 90, to 9 decimal places, which pins both fixes.